Several local variables in the runtime UI builder have misspelled or meaningless names. Examples are "Verical" for vertical, "MeetRules" for what are really anchors and offsets, and opaque names like HGPP, iteop, Toggle11Checkmark, Profile1, and arg1/arg2 in the Play Games auth-code callback. This makes the scrollbar, slot-info, sight dropdown, toggle, shop button outline and Google Play connect code hard to read and review. I want these locals to have clear, correctly spelled names that say what they hold. The UI that gets built, including every GameObject name in the hierarchy, and all runtime behaviour must stay exactly as they are now.

The scroll-list builder sets up three locals before creating the vertical scrollbar. It starts them at zero so an unexpected ScrollBarType yields a zero-sized bar, then fills them for Right and Left. Their names, ScrollbarVericalMeetRules, ScrollbarVericalMeetRulesOffset and ScrollbarVericalPivot, misspell "vertical". They also hide what they are: the first is the anchor rectangle passed to BuildRect, the second is the offset rectangle, and the third is the pivot. The resulting RectTransform is held in ScrollbarVerical and used to parent the handle and to add the Scrollbar component. I'll rename these to ScrollbarVerticalAnchors, ScrollbarVerticalOffsets, ScrollbarVerticalPivot and ScrollbarVertical. The comments about which edge the bar hugs stay as they are.

The other spots have the same problem. In BuildSlotInfo the weapon icon image is stored in HGPP, which says nothing. It becomes ItemImage, matching the GameObject name it is built with. In the sight dropdown loop, iteop holds a Weapon.SightType, so sightType is the honest name; the condition and the options it builds stay the same. The toggle builder keeps its checkmark in Toggle11Checkmark. It becomes ToggleCheckmark, and that covers its use in the initial SetActive, in the Toggle.graphic assignment, and inside the onValueChanged listener. The Outline added to the purchase button is called Profile1 and becomes outline. The GetServerAuthCode callback parameters arg1 and arg2 become status and authCode, and the SetCode call then reads as passing the auth code.

I'm doing this purely as a local rename, not as a restructuring. The code hints at bigger cleanups, such as the repeated yellow Color literal or the two independent if blocks for scrollbar type. Folding those in would mix behaviour-neutral edits with ones that need review on their own. One thing I deliberately leave alone is the string names handed to BuildRect: "ScrollbarVertical", "Handle", "ItemImage" and especially "Toggle11Checkmark". Those become GameObject names in the hierarchy. Other scripts, scenes or tests may probably look them up by name, so changing them is not a rename of a local and is out of scope.

The main risk is name collisions, since C# rejects a local or lambda parameter that clashes with another local in an enclosing scope. I still need to check several things. In the scroll-list method, nothing else may already be called ScrollbarVertical. BuildSlotInfo must have no other ItemImage local. The button method must have no other local named outline. The enclosing login code must not already declare status or authCode around the WaitFor and DeviceAuthenticationRequest lambdas. The callback's first parameter is unused in the lines I'm touching, so naming it status costs nothing but must not shadow anything. Every reference has to move with its declaration, including the ones captured inside the toggle listener closure.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or lambda parameters, so no public API, serialized field or other file refers to them. The comments already describe behaviour rather than variable names, so they can stay.

Because behaviour must not change, the useful checks are that the project compiles and that the built UI is identical. A test or manual check should confirm several things. The scrollbar for both Right and Left types keeps the same anchors, offsets and pivot, and its handle is parented under it. The slot's icon image is still created under the name "ItemImage". Sight options list in the same order, with the coin sprite on the same entries. The toggle checkmark object is still named "Toggle11Checkmark" and still follows isOn after a click. The button outline keeps its colour and its distance of 2, -2. The Google Play connect request still receives the code string from the callback.